The scene-building helpers in the Scenes class give off unused-code warnings. The player setup stores the sniper object in a local that is never read. The canvas builder takes a player argument it never uses and returns the canvas object, which its only caller ignores. Please remove this dead weight so the build is warning-free and the helper signatures show what they actually need and produce, with the built scenes unchanged.

In Player(), the result of Obj("fps_sniper", gun.transform) goes into a local named sniper that nothing reads afterward. The object only needs to exist as a child of the gun. Canvas() takes a GameObject player it never touches. It hands back its real outputs (pause, gameOver, stats, loadingForest, loadingCity) through out parameters, and it also returns canvas.gameObject, which the call in Level() throws away. I'll drop the local and keep the Obj call, since that call is what creates the sniper child. I'll remove the player parameter from Canvas, change its return type to void, and delete the return statement. I considered keeping the return value in case something later wants the canvas root. I decided against it: the only call site ignores it, and a result that is returned but never used only invites the same warning again.

Level() is the one call to fix, and I'll still look for any other callers of Canvas before changing its signature. Since Canvas is private and static, other callers are probably limited to this class. Level still needs the player local for work further down, so it stays. A test should check that a generated level still has the Canvas with its Wave text, the inactive LoadingForest and LoadingCity objects, and fps_sniper under Gun_Animator.